A remote client connected to the data center service over IPC has no way to ask the service to run a synchronization item, report that item's status, or report the service's own state. Clients should be able to make these requests through the remote service object and get the results back through their registered callbacks.

The remote service class already lets clients register host-to-client callbacks. RaiseHostToClient walks the registered delegates backwards so that removing a failing client does not skip the next one. There is no inbound path, though. A client holding the remote object cannot ask the host to do anything. The host side probably already declares RunSynchronizationItemEvent, GetSynchronizationStatusEvent and GetServiceStatusEvent, and I still need to check that their signatures match. So I'll add three public methods that forward each request to its event. The remote object stays a thin relay, and the host's handlers do the real work. If no handler is attached, the request is dropped, and I'll note that in the summary comment.

A test should go through a real IPC client. It should check three things. RunSynchronizationItem must reach the device as P_CMD_SYNCHRONIZE with the same bytes, and the device's reply must come back as a QueryComplete. GetSynchronizationStatus must send the record-restore command. GetServiceStatus must reach the monitoring sink. To support this, the device-line helper needs a way to send a non-ACK response, and the timetable test helpers need to be internal.